The report band builders are called through a mix of names for the same kind of operation. Callers use GetReportBand, BuildPageFooter, BuildReportFooter and GetPageFooter, and reading a builder does not tell you which band a call produces. The single-donor timepoint report builder should call the timepoint detail, page footer and report footer builders by names that say what each one produces. Those names should match the ones every other report builder uses, so the call sites read the same way throughout.

Today this single-donor timepoint builder gets its timepoint detail band from TimepointDetailBuilder.GetReportBand. It gets the page footer from PageFooterBuilder.GetReportBand and the report footer from ReportFooterBuilder.GetReportBand, passing ReportKind.Summary. Other builders reach the same footers through BuildPageFooter, BuildReportFooter or GetPageFooter. The builders are being renamed to BuildTimepointReport, CreatePageFooter and CreateReportFooter, so every caller has to follow, this one included. I am not adding thin aliases that keep the old names alive, because that would leave the very inconsistency this cleanup is meant to remove. The dual-donor timepoint builder, the monitoring sample builders and the full project builders need the same call-site changes. I should search the project for any remaining GetReportBand, BuildPageFooter, BuildReportFooter or GetPageFooter callers.

Only the names change; the arguments do not. This builder still passes Timepoint and _settingsSO to the detail builder, and the footers still take _appConfig, _userName and _latestLogId. The report footer keeps ReportKind.Summary here, while the dual-donor builder keeps ReportKind.Detailed. The band ordering is untouched, so the page footer still sits between the comment band and the monitoring bands. If the project compiles, the renames are complete. A test should build this report and check that the band list and its order match what the report produced before, and that the footer still reflects ReportKind.Summary.